The search command builds the URL of each matching item by gluing strings itself, and its notion of "remote" is not the same as the rest of the path handling: it checks the remote prefix case-sensitively while path parsing ignores case. A search under a remote folder typed with a different prefix case gets local-style separators. Result URLs should be joined exactly the way storage URLs are elsewhere.

Right now StorageUrl decides "remote or local" with text.StartsWith(RemotePrefix, OrdinalIgnoreCase), in both parsing and Child. Child appends "/" plus the name for remote text and uses System.IO.Path.Combine on the resolved Path for local items. The search verb ignores all of that. It trims '/' and '\\', checks for a literal "remote:" case-sensitively, and picks "/" or the platform separator. That is a second, slightly different definition of the same rule, and the two already disagree on prefix case.

I'll pull the rule into one public static StorageUrl.Combine(folderUrl, name) and a private IsRemoteText helper. Parsing and Child will use the helper, and Child will delegate to Combine, so its behaviour stays the same. The search verb then calls Combine instead of building the string itself. One difference is intended: remote joins trim only '/', and local joins go through Path.Combine. Other hand-built joins probably exist and are worth a grep.

Tests should cover a remote folder with and without a trailing slash, a prefix in a different case, and a local folder.